Several test classes each repeat the same code to build a TransformationRegistry from the embedded TransformationList.xml resource, with the manifest resource name spelled out every time. This duplication makes the tests noisy and fragile. The tests should share one way of getting the loaded registry.

This test class has a lazily initialised static property, Registry. On first access it creates a TransformationRegistry, opens the manifest resource "Zenletia.UI.Graphics.Classes.TransformationDetection.TransformationList.xml" from the registry's assembly, and loads it through a StreamReader. Other test classes copy the same block, either as a lazy static, as a LoadRegistry helper, or inline inside a Run method. If the resource is renamed or moved, every one of those copies has to be found and edited. I am adding a shared helper, RegisteredTransformations.Load(), in the test project to hold that code once.

Here the manual null-check property becomes a static readonly field initialised from that helper. The lazy check is not needed because the static initialiser already runs once. I replace the other copies in the same way. The helper should keep the current behaviour of disposing the resource stream. The existing tests that look transformations up by id, such as "StructuralTidy" and "FixDeprecatedHtmlElements", will check that loading still works.